On the customization screen, when a stat bar is already full, hovering an attached molecule to preview its removal shows no pending segment. The bar should show how much the stat would drop, capped only by the current stat value. Otherwise players get no feedback on what removing a part costs.

Today ratio1 caps addRemoveStatValue at maxStatValue - statValue for both the Adding and Removing states. That bound only makes sense for a gain. For a loss, the headroom above the stat is irrelevant. With a full bar the headroom is zero, so the removal segment collapses to nothing, and rAddRemove gets no height. The correct cap for a removal is statValue itself, since you can't lose more than you have. The code right after this already subtracts the pending part from the base bar when removing, so capping by statValue keeps the darker segment inside the base bar.

I'll compute a single room value chosen by state and reuse the existing min-then-divide form rather than branching the whole expression. When the state is Neither, ratio1 stays 0. A test should set the base stat so the bar is full, hover an attached cluster, and assert that the state is Removing and rAddRemove's height is positive.